The code that builds the low-stock and near-expiry goods grids, plus the delete and export handlers next to it, is hard to read. Locals have long, generic names that say nothing about their role, such as a bare "num" for the stock column index. There are leftover objects that are created but never used, and some values are stored in temporaries only to be used once. I want this tidied so the next person can see which column gets highlighted and why. The grids, highlighting, deletion and export must behave exactly as they do today.

The method that fills gd_kc_yujing builds its columns in a fixed order. The order is ID, barcode, name, then size and colour only when info.zCon.mchType is "fuzhuang", then price and stock, and for non-clothing shops production date and shelf life at the end. It records the stock column's position in an int called num, which is 4 or 6. After binding the list from sql.getGoodsList2 or the clothing query, it walks the rows and paints that cell red and bold. loadLinqiGoods does the same for gd_linqi with a fixed eight-column layout and highlights index 7, the "临期" column. Both reuse one local named dSkinGridListColumn for every column and one named dSkinGridListRow in the loops. Both also create a DSkinGridListCell that nothing ever reads.

Nothing here is broken. The cost is readability. "num" hides the fact that the value is tied to the stock column. The existing comment already warns that adding a column before "库存" means updating it, so the name should make that link plain. I'll call it kcColumn and point the comment at the new name. The column and row locals become column and row, which fit the type names without repeating them.

I'm keeping the explicit, repeated column setup rather than pulling it into a helper that takes text, width and property name. A helper would be shorter, but it changes the method's shape more than a naming pass should. The explicit sequence also makes the column index easy to count by eye, and the highlighted index depends on that count. The redundant else branch that sets kcColumn back to 4 stays as it is, so the two cases read side by side.

There is other cleanup along the way. I'll drop the unused DSkinGridListCell allocations; I should check that its constructor has no side effects I'd lose, though that seems unlikely. In loadLinqiGoods the linqiGoosList temporary is only passed to DataSource, so I'll assign the result of sql.getLinqiGoosList directly. In both loops the Font temporary can be built inline in the assignment, which still reads the cell's current font and applies FontStyle.Bold. The delete handler's loop variable becomes row. Its SQL text stays the same: it takes Cells[1].Text, treats null as empty and doubles single quotes. In btn_output_Click, the selectedIndex local is read once, so the comparison against 1 can use tab.SelectedIndex directly. The swap of gd_goods to gd_linqi stays the same.

The edge cases are all about keeping behaviour identical. The highlighted index must still be 6 for "fuzhuang" shops and 4 otherwise. The near-expiry grid must still highlight index 7. DataSource must be assigned before the row loop, because that loop walks Rows after binding. Nothing outside these methods refers to the renamed locals, since they are all method-scoped, so no other file needs to change.

A test, or a manual check since this is UI code, should confirm a few things. In clothing mode the red bold cell sits under "库存", and in non-clothing mode it sits under "库存" too, with production date and shelf life present. The near-expiry grid should highlight "临期". Deleting selected rows should still remove goods by barcode and reload both grids. Exporting with the second tab selected should still export the near-expiry grid.